The Panthere zip reader leaves its unzipped temporary directory on disk whenever it gives up: when the date can't be parsed, and when reading a grid throws. Over many acquisitions these leftover folders pile up. The temp folder should be removed on every exit path.

Today the method unzips into tempPath and checks isParsed. When that is false it returns null straight away, and the code itself notes that this leaves the directory behind. On the normal path it loops over zippedFiles, calls ProcessSingleGrid for each and adds each non-null grid to zip.Files. It then deletes tempPath, but only if the loop finishes. An exception thrown from ProcessSingleGrid skips the delete entirely.

I'll delete the directory explicitly before the early null return. I'll also wrap the grid loop in try/finally so cleanup happens whether the loop completes or throws. The exception still propagates, so callers see the same behaviour as before. One alternative is a single try/finally around the whole method, but it would also cover the unzip step, and I'd rather keep the change to the two paths that leak. The Arome and ETP/Pluvio sources have similar leftover-file gaps. Those are being handled alongside this one.

Tests should check that tempPath no longer exists after an unparseable date returns null, and after a grid that throws.